Several UI test classes each carry their own copy of the login sequence: tick the agreement, then either quick-start as a guest or log in with a phone number and password 123456. Many also carry their own private polling helper for waiting until a condition holds, and these helpers use different time limits. The duplication makes the test suite harder to maintain and gives it inconsistent timeouts. I want tests to log in and to wait for conditions through one shared, consistent path on the test game runner. Every test should keep its current behaviour and assertions.

BagTests opens its scene by clicking btn_xieyi. It then branches on whether an account is given: it clicks btn_quick_start, or it clicks btn_account, types the phone and the password 123456, and clicks item_btn_ok. VipMissionTests, RankExchangeTests, ShopTests, HeroRedTests and LobbyTests do nearly the same thing, keyed on a bool, a nullable phone or a hard-coded number. BagTests also has a static Until(GameRun, Func<string,bool>) that refreshes the screen every 20 ms for up to 300 iterations. VipMissionTests has the same helper capped at 250 iterations, and BdhtYycWzqTests has a WaitUntil on Func<bool> capped at 200 that steps with "wait 0.02". GameRun.WaitFor already polls Show() against a 10-second stopwatch, so the waiting logic exists four times with four different caps.

My fix is to generalise GameRun.WaitFor into a public Until(Func<string,bool>) that keeps the stopwatch and the 10-second limit. WaitFor then becomes Until with screen.Contains(text). I also add Login(string phone = null) to GameRun: it clicks btn_xieyi, quick-starts when phone is null, and otherwise does the account sequence with password 123456. I am putting both on GameRun rather than in a shared static test-helper class. Every caller already holds a run, and WaitFor already lives there, so run.Until and run.Login read naturally next to run.Do.

Some edge cases matter. With a single 10-second cap, waits that used to time out after about 4, 5 or 6 s now wait longer. That only matters when a test is going to fail anyway, and it removes flakiness on slow machines. Timing by wall clock instead of counting iterations also makes the limit honest when Show() itself is slow. BdhtYycWzqTests' WaitUntil advanced frames with "wait 0.02" instead of calling Show(). Switching it to run.Until(_ => ...) means frames are driven by Show(), the same way BagTests' waits already are, but I should confirm that Show() really advances frames as the old doc comment implies. Callers that branched on a bool map to `phone ? "13800138000" : null`, and HeroRedTests maps its vip flag to 13600136000. The order of steps stays the same: agreement first, then credentials.

Other things have to change with this. BagTests calls its old Until in five places, and each call becomes run.Until. The private helpers in BagTests, VipMissionTests and BdhtYycWzqTests are deleted. Once its helper is gone, BagTests probably no longer needs its Thread or Func using directives, so I'll check those. Other test files may carry similar login blocks, and I should look for them too.

Tests don't need new assertions for this. The existing suite should still pass unchanged, which shows that Login reproduces both paths and that Until still returns the final screen for the assertions that use its result, such as the DoesNotContain checks on item_bag_3007 and item_bag_3013.